When a user taps a favourite in the favourites menu, the stats payload sent to the host is not valid JSON. The content_event value arrives as a broken quoted string rather than a list of events. The payload should parse as JSON, with content_event as a real array, so analytics can read it.

OnMenuItemClick in FavoriteContainer builds the stat payload by hand-concatenating a string and passes it to HostPluginInterface.instance.LogStats with "link" and "piyr". The content_event value is wrapped in escaped quotes around a bracketed list whose elements also carry unescaped inner quotes. The result is malformed: the string value ends early at the first inner quote, so any JSON parser rejects the whole payload. The fix is to drop the outer quotes so the value becomes a literal array of "piyr_favorite_selected" and "piyr_chosen". I'm keeping the concatenation style rather than moving to a serializer, since this is a one-field fix. _productID stays quoted as a string.

The existing room test only matched the broken substring, so it has to change too. It should pull the logged payload after "host: logStats link piyr" and parse it with System.Text.Json. Then it should assert that product_ids is "11345678" and that content_event's raw text is exactly the two-element array.